Three things go wrong in the network licence manager today. Removing a seat from a seat-pool file rewrites the whole file from the parsed model, so any XML the model does not hold (a vendor element, for example) is silently lost. Analytics events such as a seat release put their attributes only in the log scope, so the submission buffer never receives them. And when neither an address option nor ZENRATOR_QLM_PUBLIC_BASE_URL is set, ZENRATOR_QLM_PUBLIC_LEGACY_BASE_URL is ignored. Seat removal should leave the rest of the file intact, buffered analytics should carry the (hashed) attributes, and the legacy variable should work as a fallback.

Right now SeatPoolMutator.RemoveNodeAsync checks the content hash against what the caller read. It then takes the Document from the snapshot, filters its Nodes, and writes it back with SeatPoolXml.Write. That write can only emit what QlmFloatingLicensesNode and the document model know about. Any element a vendor tool placed in the file, such as a Vendor element ahead of Nodes, is lost the first time a seat is freed. A seat-pool file is shared, and other software owns parts of it, so this is more than cosmetic.

I want the removal to work on the file's own XML. I'll load it with XDocument, find the Node elements under Nodes whose Name attribute matches the computer id case-insensitively, remove them, and save. I keep the hash check in front, so a stale read still fails with ContentHashMismatch. I also keep NodeNotFound when nothing matches, including when the root or Nodes element is missing. Rewriting through the model after widening it would be the obvious alternative, but that chases every unknown element forever.

For the existing seat-pool test, I'll seed the pool with a Vendor element injected before Nodes. After removing PC-A, the test checks three things: that element is still in the raw file text, the remaining node names are right, and the activation key is right. The stale-hash leg stays as it is.

The analytics problem is in LogAnalyticsEmitter. It opens a scope built from the attributes and logs only "Analytics event {Kind}". The log file sees the scope, but the submission buffer carries the message. So event, product_id and seats_remaining never reach it. I'll put the attributes into the message as space-separated key=value pairs. I'd rather do that than teach the buffer about scopes, which would change every row it stores. The ProductsTests assertion that read Scope["is_current_machine"] then has to read the message instead. In this file, the release test should use its own NlmHost so it can reach that host's SubmissionBuffer. It peeks a batch, parses each entry's JSON "message", and picks the one that begins "ANALYTICS | ". It asserts the pairs are present, that neither "=PC-A" nor "=KEY" appears (identity stays hashed), and that the licence server saw no request.

The address fallback is documented on NetworkLicenseManagerOptions.QlmPublicBaseAddress. The order is the option, then ZENRATOR_QLM_PUBLIC_BASE_URL, then ZENRATOR_QLM_PUBLIC_LEGACY_BASE_URL, then the client default. The resolver probably needs a look to add the legacy step. For the test, I'll set only the legacy variable to the loopback server and build a provider from AddNetworkLicenseActivator with empty configuration. Then I run ValidateAsync and assert the server received exactly one request. The variable is process-wide, so I clear it in a finally. The test also assumes ZENRATOR_QLM_PUBLIC_BASE_URL is not set in the test process, because otherwise it would mask the alias.

Alongside this, NwSessionContext.SessionId should come from ProcessLicenseSessionProvider, so log scopes and the X-ZENRATOR-Session-Id header agree; a shell test can pin that. The install seed should also live in a file under NwProgramDataPaths, next to the first-contact marker, so a second host on the same root drains with the seed the first run registered. The release test needs the relevant test usings, including System.Text.Json and the transport namespace for SubmissionBuffer.